The timesheet run keeps going when the step that creates the maximum-OT timesheet data fails. The later OT processing then runs on incomplete data and the caller is told the run succeeded. A failure in that step should stop the run and report failure, the way the earlier steps do.

At present, the method calls Hr_Time_Work_Ot_Max.GetUsp_Usp_CreateTimeSheetHrTimeWorkOTMax and ignores its return value. A comment even says the result is not checked. The step just before it already returns false when it fails. This call is the odd one out: when it fails, execution goes on into the OT handling, including the CustomerEnum.TCTY branch. That branch then probably works on max-OT data that is missing or stale. The caller also gets no signal, even though msg has probably been set by the failing call.

The fix is to wrap the call in the same if-not-return-false pattern the neighbouring code uses, and to drop the outdated comment. I leave msg untouched so the callee's message reaches the caller. A test should make this call return false and check that the method returns false and that no OT processing runs afterward. A second test should check that a true result still continues into the TCTY branch as before.